Monster stats loaded from the catalogue rows come out wrong on machines whose locale uses a comma as the decimal separator, for example German. A value such as "0.7" for a monster's critical chance or "1.2" for its speed is read using the current culture, so it is misinterpreted or fails to parse. Monster stats should read the same on every machine whatever the system locale, so that combat balance does not depend on the player's regional settings.

The Monster loading code walks the '@'-separated catalogue row with an index i and calls float.Parse on each entry: level, max HP, hitRate, critical, dodge, blocking, speed and exp. float.Parse with no format provider uses CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so a row value like "105.333333333333" or "0.7" is either rejected or read with the period taken as grouping, which makes it a far larger number. The catalogue data is written with periods, so every float parse here needs CultureInfo.InvariantCulture passed explicitly.

Another option is setting the process culture once at startup. I'd rather not, because that changes how the game formats text for the player and hides the real dependency. Passing the provider at each parse keeps the fix local and explicit. The gold field uses uint.Parse, and the mimic and rogue overrides that read from GlobatData happen after the row values are parsed, so none of them are affected. The rune catalogue's cooldown probably goes through the same kind of parsing and needs the same handling. That code lives elsewhere and is worth a separate look.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and load a monster whose row contains fractional values. The ghost, MON017_GHOST, works: it should read critical as 0.7f and speed as 1.2f. The same test can also check a rune's coolDown so both catalogues stay culture-independent.